The forest recovery agent actions no longer build against the current shared contracts. The backup-file validation action refers to a severity, an execution-result value and an action-name resource that are spelled differently in the contracts and resources the agent now uses. Bring this action, and the sibling actions that have the same mismatch, back in line with those contracts so the agent compiles. Validation behaviour must stay the same.

The backup-file validation action gets its display name from an unqualified `Actions.ActionName_ValidateBackupFiles`. When validation collects errors, it returns `ExecutionResult.GenericFailure`. It reports each component it checks at `Severity.Information` and reports CRC32 mismatch details at `Severity.Verbose`. The contracts now spell these members differently: the failure result is lowercase `failure`, and the severities are `Informational` and `Debug`. The unqualified `Actions` name is probably ambiguous with the `Cyverex.Agent.ForestRecovery.Actions` namespace that other actions live in, so I qualify it as `Resources.Actions`. That matches how `Resources.Messages.WrongCRC32` is already referenced in this file. I could add aliases to the enums instead, but that would spread the drift. Renaming at each call site keeps one vocabulary.

The mapping has to keep meaning. GenericFailure becomes `failure`, Information becomes `Informational`, and Verbose becomes `Debug`, so the CRC detail stays lower-level diagnostic output. The critical report for an invalid CRC32 and the error-collection logic stay as they are. The same renames are needed in the NTDS validation, install forest/DC, Windows Update, DNS check and authoritative restore actions, including the `AgentOp` and `windowsUpdateState` member names. Beyond a clean build, a test should check that an invalid CRC32 still produces a `failure` result whose errors carry the `InvalidCRC32` message. It should also check that the component-level messages are emitted at `Informational`.